Scripts throughout the lab decide whether an object is being dragged by comparing `Lab3D.mouseState` to bare numbers: 1 means the button is held and 0 means it is released. In the brass tube script and its siblings these magic numbers are hard to read. A wrong value compiles without complaint and silently breaks dragging, mass accounting and link following. The mouse state should be checked through named, type-checked values, so the intent is obvious and mistakes are caught at compile time. Runtime behaviour must stay exactly the same.

In HuangTong_052, four places treat `Lab3D.mouseState == 1` (or `!= 1`) together with the "PartMar" layer as "this tube is being held". The first check tilts the tube to the fixed carving pose `Quaternion.Euler(45f, 90f, 90f)` and makes `gmeBodyCube`'s collider a trigger. The second skips adding a linked object's mass while that object is held. The third resets `lastNewPos` to `oldPos` so the first stay call compares against the entry point. The fourth makes `UpdateTransFormForLink` return early. Each check relies on remembering that 1 means "down". Other scripts use the same literal, and at least one also compares against 0 for "up".

I am replacing the literals with `MouseState.DOWN` (and `MouseState.UP` where 0 is used) instead of declaring int constants. An enum lets the compiler reject comparisons against integers other than the constant 0. Named ints would still allow `mouseState == 1` to creep back in. The mapping has to stay exact: DOWN must be the state that was previously 1, and UP the state that was 0. Otherwise every drag path flips. The `!=` form in the mass loop has to stay a negation of DOWN, not turn into a check for UP. If any third state exists, it still counts as "not held" there.

The field on `Lab3D` probably changes type with this, so every script that reads or writes it needs the same treatment. That includes the measuring cylinder, the burner, the strip and the other lab objects, plus wherever the input code sets the state. Any leftover integer comparison or assignment probably fails to compile, which is part of the point. A test should check three things while an object is held with the mouse on its layer: linked mass excludes the held object, link following is suspended, and the carving pose applies. Once the button is released, all three should return to normal.